The explosion camera shake in QBossGeometryProjectile doesn't compile. It calls CreateCameraShaking with named arguments `duration` and `intensity`, but the method's parameters are called `time` and `sensitivity`. The call should match the real signature, so the boss projectile builds and still shakes the camera on impact.

In the explosion path, QBossGeometryProjectile spawns the pooled FX and plays the one-shot sound. Then, if GameCamera.Instance exists, it calls targetTracker.CreateCameraShaking with the position, EShakeCameraType.Impact and a velocity of Vector2.one * 0.2f. It passes `duration: 0.2f, intensity: 1.0f`. TargetTracker's method takes `float time` and `float sensitivity`, so those names don't resolve. I'm also giving `time` a default of 0.2f there, the same as the value this call uses.

I could rename the parameters on TargetTracker to match this caller instead. That would break every other caller that already uses the existing names, so I'll rename the arguments here to `time: 0.2f, sensitivity: 1.0f` and keep the values unchanged. Because 0.2f is above the method's 0.08f lower check, the shake should take the normal path. Other callers that might still use the wrong names probably deserve a search. The main check is that the project compiles and an impact still produces the short shake.